The layout check code keeps grouped values in several small custom tuple-like types. These are Triple, PairRecord, TripleRecord, PairValue and Pair, each read through accessor methods like First() or Third(). The overlap adds noise and makes the checks harder to read and maintain. The standard framework tuple should carry these values everywhere, with unchanged behaviour.

In LayoutChecks, ButtonClicker keeps its ButtonSelector as a Triple<string, CloseAction, Func<StartupDialog, Button>>. It calls Third() to get the button and click it. When it logs to the error stream, it uses First() for the label. Other check code does the same with PairRecord, TripleRecord, PairValue and Pair, all read through First()/Second(). These are several hand-rolled types for one job. I'm replacing them with System.Tuple, which has the same shape: a reference type with readonly Item1..Item3. I'm choosing it over ValueTuple because the element access maps directly from accessor calls to properties, and the target framework probably supports it without extra packages.

Every place that builds or reads these values has to change together. That includes the layout-spec round-trip cases, the click cases and the row-label pairs. Whatever assigns ButtonSelector also needs a look, since it must now build a Tuple. It is probably the click-case loop that currently builds TripleRecords. Tests should confirm that the layout specs still round-trip with negative coordinates and both maximized states. They should also confirm that each button case still clicks the right button and logs the right label.